The view models still reach the pub/sub event aggregator through Tools.Common.PubSubEvents and keep Tools.Extensions usings they no longer need. The event infrastructure now belongs under Privito.Common. The parameter progress view model should subscribe there, and its obsolete usings should go, so it keeps building and receiving progress events.

This view model subscribes to PluginActionParameterProgressChangedEvent through the fully qualified Tools.Common.PubSubEvents.EventAggregator. It filters on e.Parameter == this.ParameterModel.Parameter and copies e.Value into Value. The aggregator now lives in Privito.Common.PubSubEvents, and the application entry point configures DefaultEventAggregator there instead of the Prism-based one. Any subscriber left on the old Tools static would be bound to a different aggregator, or would not compile once that namespace goes away. So I retarget the qualified call to Privito.Common.PubSubEvents.EventAggregator and keep the filter and handler exactly as they are.

The Tools.Extensions, Tools.Extensions.Bindings and Tools.Extensions.Collections.ObjectModel usings appear to be unused here. I drop them so nothing depends on those namespaces, but Tools.Mvvm stays. I keep the full qualification instead of adding a using, to match the sibling view models. The other view models and the share-session publishers need the same switch. I should probably search the project for any remaining Tools.Common.PubSubEvents references. A test should configure a DefaultEventAggregator, publish progress for this parameter and for another parameter, and check that only the first one updates Value.